When a user picks a state in the searchable dropdown popup and the popup is then closed, the close path tries to complete the result a second time and throws. The picked item should stay the answer, and a later close or search should not fail.

In SearchableDropdownPopupPageViewModel, the close, select and search paths each call SetResult on the same _taskCompletionSource. A TaskCompletionSource accepts only one result, so when a selection completes it and the ClosePopupCommand then fires, the close path's SetResult((false, null)) throws. The comment inside the close handler already says that only the first of close, select or search may complete it, but nothing enforces that. I switch all three calls to TrySetResult. The first result wins and later attempts do nothing. That is simpler than tracking a "completed" flag or nulling the source after each path, and it keeps the first-wins rule the comment states.

The test should pin the exact scenario. It builds the popup view model with a null INavigationService and a real CommandBuilder, initializes it with a "State" parameter holding "QC" and "ON", sets SelectedItem to "ON", executes ClosePopupCommand, and asserts that the awaited TaskCompletion yields (true, "ON"). That checks that close neither throws nor overrides the pick. It probably relies on setting SelectedItem to trigger the select path, which still needs a look.